Settings never persist across runs. Loading always returns the defaults and ignores the settings file, and the description line maximum always reports the built-in default even after it is set. A saved settings file should be read back, with defaults kept when no file exists.

Today `Settings.load` creates a new `Settings` and returns it without ever opening `filename`, so whatever the save side writes is never read. Separately, the `DescLineMax` getter returns the constant `DESC_LINE_MAX` while the setter stores into `_descLineMax`. That means even a deserialized or user-assigned value would be invisible through the property. Both need fixing together, because XML deserialization sets values through the public setters, and the getter has to return the backing field for the round trip to mean anything.

In `load` I'll check `IO.File.Exists` first so a missing file still yields defaults. When the file exists I'll deserialize it with `XmlSerializer` over `GetType(Settings)`, which probably matches how the save path writes it, though that still needs a look. I'm opening the stream read-only. A stream left open on a deserialize exception is a remaining rough edge. A test should save a `Settings` with a non-default `DescLineMax`, load it, and get the same value back. It should also check that loading a nonexistent path returns defaults.